BarcodeContainer, like a few other spots in the codebase, is cluttered with casts the compiler doesn't need. There is an object cast before GetType and a double cast into a nullable decimal. They make the code harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

In the method that builds tordeniaDictionary, gS1Data is already typed as GS1Data, and it is cast to object only to call GetType. GetType is non-virtual on object and returns the runtime type either way, so dropping the cast leaves properties2 unchanged. Further down, valueOrDefault2 is a double converted to decimal and then explicitly to decimal?. The implicit lift from decimal to decimal? covers the second step. The explicit double-to-decimal cast has to stay because that conversion is not implicit. It can still throw OverflowException for NaN, infinities or out-of-range values, just as it does now, and I'm not changing that.

The same cleanup goes through the other files as well: the null cast in the int? conditional, the uint casts around the CRC shifts and XORs (both operands are already uint), and the (FensanixError)null comparisons. Those last ones need care. Writing error == null has to still resolve to the FensanixError operator rather than an ambiguous overload, so I'll check that it compiles cleanly. Existing tests on the dictionary keys, CRC values and FensanixError equality should pass unchanged, and that is the test.